Visibility and label rules for device parameters, such as P_AX_NAME, build their label formatter without any knowledge of the calculation they run in. Every rule should create its formatter from the current calculation context, so that label text matches the device being evaluated. The rules should also stop naming their base class through the FormulaEditor qualifier.

Today P_AX_NAME_Visibility.GetVisibility already receives calcInfo. Yet it creates its FormatLabel with the parameterless constructor, so the formatter knows nothing about the calculation it belongs to. The same applies to every sibling rule: the NE43, MWT, MODE and PULSE visibilities, the RS and PB rules, and the enum-filter DoCalculate. I plan to give FormatLabel a constructor that takes the calcInfo and pass it at every call site. For P_AX_NE43_DynamicLabel.SetLabel, which has no calcInfo parameter, I use the stored _calcInfo field. I'll check that this field is set before SetLabel runs.

The class also derives from FormulaEditor.DeviceAttributeDependency. I'll point it at DeviceAttributeDependency directly, as I will for the other rules. It is probably worth a look that this name resolves to the intended type in this namespace. The switch logic on BV_AX_SIGNL and BV_AX_HART stays as it is.

A test should confirm two things: the visibility results stay unchanged for each signal kind and for unknown values, and the formatter receives the supplied calcInfo.